The audit entries written by the canteen plates page name the wrong entity. When a user opens the plates list, or opens a plate to create or edit it, the system audit records the action as if it concerned nationalities, in all four languages (PT, EN, FR, ES). That makes the audit trail misleading: anyone reviewing it cannot tell that plates were viewed or opened, and the entries look like activity on the nationalities screen. The plate-page audit messages should refer to plates, in every language, while everything else about how the entries are recorded stays the same.

The page builds two kinds of system audit message. In the first block, after `TreeDeps.ExpandAll()`, it formats the localized "ViewPage" template with a second localized string and passes four language variants (`logPT`, `logUK`, `logFR`, `logES`) to `TimeTrackLogic.Logic.Core.addSystemAudit` under a fixed id ending in ...b859, then calls `SaveLog`. In the second block, guarded by `dtCanteenPlatesCreateEdit` being non-null with at least one row, it builds a message from a localized label followed by the plate's `name` column and audits it under the id ending in ...b856. In both places the label comes from `Rm_GetString("Nationalities", ...)` or `Rm_GetString("Nationality", ...)`.

The cause is plain: the page was probably modelled on the nationalities page, and the resource keys were never switched. The plate data, the audit ids and the surrounding logic are all plate-specific; only the noun in the message is wrong. Because it is resolved per language, the mistake shows up identically in all four variants.

The fix is to look up a plate label instead, with the key "Plate", in both places and for all four languages. I could have used a plural key for the view-page message to mirror the old "Nationalities" wording, but using one key for both messages keeps the lookups uniform. I do need to check that "Plate" really exists in the resource files for PT, EN, FR and ES. What `Rm_GetString` returns for a missing key also needs a look, since a silent fallback would hide a typo. If the "ViewPage" template reads awkwardly with a singular noun in some language, that is a wording issue for the resource files, not for this code. I am deliberately not touching the audit GUIDs, the `addSystemAudit` arguments, the "Portal" source string or the `SaveLog` call; only the message text changes.

On edge cases, the create/edit audit still only fires when the lookup returns rows. The nearby comment says an unknown id leaves the name empty. With this guard, such a request produces no audit entry at all rather than one with a blank name, and that behaviour stays as it is. The `name` value is still appended after a space via `string.Format`, so a plate name containing braces is passed as an argument and not as part of the format string, which is unchanged.

A test, or at least a manual check, should open the plates list and a single plate under each of the four languages. It should confirm that the stored audit text uses the plate label rather than a nationality label, and that the audit ids and the plate name suffix are what they were before. It is also worth confirming that the nationalities page itself still logs its own wording, since its keys stay as they are.